The editor form frmMMIEdit does not build. Its parts, spread over several files, each declare the same private editor and selection fields, one part is not marked partial, and some files import namespaces that do not resolve. The form should compile, with each field declared once.

In this file the form declares an Attributes region holding msgEditor, selEditor, bprEditor, picEditor, scrEditor, lastSelectedObject and scrList. Other parts of frmMMIEdit declare overlapping sets of these again, plus aniEditor and lastContextedObject, and C# rejects a member declared twice across partial parts. One part is also declared as a plain public class and must become partial. Some using directives here, such as GigaTouch.Controls, GigaTouch.Files and GigaTouch.GTUtilities, are probably unused or point at namespaces that do not exist. That still needs a check before I drop them.

I would rather keep a single declaration site than rename the copies, because every part reads the same shared state. This file's block goes, and the full set, including aniEditor and lastContextedObject, probably lives in one other part. I still need to confirm that. The comments on the fields elsewhere document rules that must survive at that one site: a null editor reference means that editor is skipped and the operation returns Ok, and the context and selection objects must be set before commands read ScreenId. A build should succeed, and the tests should show that commands still behave as before when an editor is closed.